TwListViewEx has no public parameterless constructor that sets up its state. Its style, pens, brushes, collections, event list and inner list view need to exist once the control is created, so it can be built and painted, probably by hand as well as in the designer, without null references.

As far as I can tell, TwListViewEx does not set up its state itself. Members like style, borderPen, backgroundBrush, buttonIcons, columnSplitterRect, buttonClickEventDelegates and listView are probably left unset, so AddMenuButton, painting and event code could hit null references. The same need applies to TwListBox, TwonlyColorListView, NumericUpDown and TwProgressBar, which get the same treatment. So I am giving each control one explicit public constructor that does all the setup, rather than scattering field initializers.

Order matters. The TwDefaultStyle has to exist before borderPen and backgroundBrush are made from its colours. listView has to be a TwonlyColorListView before View is set to View.Details, since that setter probably forwards to it. originX takes a DPI-scaled 30 through TwUtil.GetDPIScaledValue. I still need to check whether listView is added to Controls elsewhere. A test should build the control with no arguments and then add a menu button and run a paint without exceptions. It should also check that adding a duplicate key still throws and that View reports Details.